The calls that find where the main road's alignment crosses the crossing road's alignment pass a bare 0 as the intersect mode. There are four of them, in two places in the interchange labelling code. A reader cannot tell from that 0 whether the geometry is meant to be extended to find a crossing or only the real overlap counts. That matters because the code goes on to use the first crossing point to compute stations. The intended mode should be stated explicitly at each call, and labelling and station results must stay exactly as they are now.

Today `mralign.IntersectWith(crigthalign, 0, pts, ...)` and the mirrored `crigthalign.IntersectWith(mralign, 0, ptsec, ...)` each appear twice. The literal 0 compiles only because C# lets a constant zero convert to any enum, so the parameter is really the `Intersect` mode. Its meaning is hidden. The comment nearby says the code assumes the two parent roads cross at least once, and that if they do not, indexing `pts[0]` throws and the catch shows the message. That assumption only holds if neither entity is extended. So the intent is "intersect on both operands as they are", and I want the code to say that.

I will pass `Intersect.OnBothOperands` at all four sites. This is probably the enum member whose value is zero, so the calls should behave exactly as before; this is a change for clarity, not for behaviour. I am not choosing an extend mode. Extending could invent a crossing point where the roads do not meet, and the later `StationOffset` calls and the search for the containing parent line would then work from a point that is not on the real alignments. I am also not adding a guard around `pts[0]` or `ptsec[0]` here. The no-crossing path already ends up in the catch, according to the existing comment, and changing that is a separate concern.

Nothing else should need to change as long as the file already imports the namespace where `Intersect` lives, which is probably the same one that provides `Point3dCollection`. That still needs a quick check when building. A test should pin down two things. With two alignments that do cross, `sta1` and `stasec` should come out the same as before. With alignments that do not cross, the error message should still appear and no labels should be committed for that view.